Severity names for controller-change and build messages are inconsistent: some are all-caps, some abbreviated, and one near-duplicate warning level exists. I want one conventionally cased set of severities, so that every warning, including the reduced-RMC-reserved-memory one, is reported at the same warning level.

Today, the RMC space adjustment adds a warning built from ControllerChangeWarningRmcReservedDataMemoryReduced, rmcUsableSize and 8192u, tagged MessageType.WARNING. This all-caps member sits alongside MessageType.Info and MessageType.Caution, which are used elsewhere in controller change. The severity enum is being normalized: Info becomes Information, and Caution folds into Warning. Probably the all-caps WARNING member goes away too, so this call site has to switch to MessageType.Warning or it will not compile. I could keep WARNING as an alias of Warning to avoid touching callers. I reject that because it leaves two spellings for one severity, which is the confusion I am removing.

The message text, its format arguments and where it is added stay as they are. It is still added before the early return, so it is reported whether or not the online size changes. I still need to check every other MessageType.WARNING use, and any code that switches on severity to pick icons or filters. A test should confirm that a Micro800 RMC adjustment produces this warning at Warning severity, with the same formatted text.